Data cleansing that overwrites duplicates with the latest values produces wrong results. The SQL it builds accumulates text across rows, and date/time values are not formatted as quoted literals. CSV export failures are also swallowed silently. Duplicate overwriting should work correctly, and export errors should be reported to the user.

In the "Overwrite duplicates with latest values" branch (dupAction == 0), selectBuilder is appended to without first being cleared. When that branch runs more than once, the query text from earlier passes is probably still in it, so later statements come out malformed. I'll reset its length to zero before appending, so each pass starts from an empty builder. When building values, strings are escaped and quoted, but date/time columns fall through to their default culture-dependent string form. I'll check the column type with Connection.IsDateTime and emit a quoted 'yyyy-MM-dd HH:mm:ss' literal from the DateTime. Sub-second precision is dropped, and I should check how null values reach this cast.

The export's empty catch hides every failure. I'll catch Exception, add its message to this.errors, and call NotificationManager.Exception so the user sees it. Tests should check that a second duplicate group gets a clean statement, that date columns come out correctly quoted, and that a failing export reports an error.